The Init methods of the event-sink connection-point helpers name the GUID they look up with meaningless identifiers. The names vary by file: g, tmp0, tmp_guid, and an unclear MIDL-style name. It should be obvious at a glance that this value identifies the outgoing event interface, with one consistent name everywhere.

Init builds a System.Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result lands in pCP, which goes into m_ConnectionPoint, and then m_aEventSinkHelpers is set to a fresh ArrayList. In this file the Guid is called g, which tells a reader nothing. It is the IID of the outgoing interface whose connection point the container is asked for, so I rename it eventInterfaceId.

I use that same name in every sibling Init so they read alike. A few of those files have comments that mention g; those comments need updating to match. One has a tmp variable for the connection point, which becomes connectionPoint. The byte arrays stay untouched, since they define the identity. This is a purely local rename, and because the variable is named in the FindConnectionPoint call, the call site has to change with it. Behavior is unchanged.